The test suite builds the same scene pieces in several places. The ad tests keep their own copy of the start level's shared objects: the GlobalVariables prefab, the screen optimizer and the loading spinner. They also create components through a small helper on the scene runner, while the level builders already have an equivalent. The copies have already drifted; the spinner here gets one shared texture, and the level builders give it two named ones. I want the ad tests to build exactly what the real start level builds, from a single source, so a fix to the level setup reaches every test.

Right now the ad tests have a private StartObjects that makes a GameObject called "GlobalVariables", registers it through Host.Prefab and then adds GlobalVariables to it. It then adds OptimizeScreen under "Optimize Screen Resolution" and a loadingActivityIndicator under "Loading Indicator", and points both of the spinner's textures at a single unnamed 64×64 Texture2D. Separately, the level builders' StartLevel builds the same three things its own way, with separately named blank textures. Every other component in these tests comes from Scene.Add, a one-line helper identical to the private Add in the level builders. There are two spellings of the same thing, and they have already diverged.

I want the level builders to own this setup. I'll pull the shared part of StartLevel out into a public StartObjects that returns the prefab, and have StartLevel call it before adding the platform's pre-ad and banner. I'll also make Add and MainCamera public. The ad test's copy then goes away, and the spinner test calls Levels.StartObjects. The alternative is to keep Scene.Add and the test-local helpers and just correct their details, but that leaves two places to keep in step, and the drift I'm fixing would come straight back.

Scene.Add goes away, so every Scene.Add call across the test classes becomes Levels.Add. In this file that means the calls for CalliOsPreAd, socialNetworks, QualatraAdMobAndroidAdapter, OptimizeScreen, StartOptimization and facebookLink. One naming clash needs care. Scene has a public field called Levels holding the build order, and inside Scene that field would hide the Levels class, including the Levels.Add call in Globals. So the field leaves Scene, and Scene.Start loads Levels.Order instead. I still need to confirm that the level builders define Order with the same entries as the old array. The support and game tests also carry their own main-camera helpers, and those should switch to Levels.MainCamera. In the support test, the orthographic flag gets set after the call, because the shared camera takes no argument.

There are a few subtle points. The shared StartObjects creates the prefab last rather than first. The spinner test looks up the spinner by name and ignores the return value, so the order shouldn't matter there. Still, anything that looks up the "GlobalVariables" prefab during the build should be checked. The spinner's two textures become distinct named blanks, so any assertion that compared them by reference would change; the spinner test needs checking on that. Some tests pass an explicit platform, such as the older pre-ad test with Android and then IPhonePlayer. They don't go through StartLevel's platform branch, so they are unaffected.

Scene.Globals keeps its behaviour. It still creates "_KC Global Variable - do not destroy" and sets the app name and query; only the helper it calls changes. Tests that call DontDestroyOnLoad on globals or build their own banner stay the same apart from the helper name.

The test to rely on is the spinner test. It should still find "Loading Indicator" after the start level builds, and still observe the same spinner behaviour using the shared setup. The optimizer test should still find "Optimize Screen Resolution" and load level 1 through it. Beyond that, the whole suite should pass unchanged, which shows that moving the helpers changes nothing else the tests observe.